The start scene that AppScene builds in code does not yet match the real scene closely enough for the team and social tests to run against it. The team chat buttons point at the wrong objects: one is the chat window's request-spells button and the other is a stray button under SocialBehaviour. The team chat panel starts out visible. The chat and mail windows lose their tabs and panels. MessengerHelper sits on the App object. I want the built scene to hold the objects and values the real scene holds, so tests can open the app through it and not through hand-made scenes.

Today AppScene puts MessengerHelper on the same GameObject as App. It makes the PopupManager and then moves its popupParent to last sibling. For the TeamChatWindow and the MessageWindow it calls Window with empty tab and panel arrays. It wires SocialBehaviour.teamChatButtons to chat.requestSpellsButton and to a fresh "teamChatButton" under the SocialBehaviour object. Calling Window with empty arrays sets socialTabs and socialPanels to nothing, so whatever SceneKit wired into those windows is thrown away. That is probably not how the scene file holds them. The team chat buttons are also wrong in meaning: in the app they open team chat from the launch menu's main panel and from its social navigation bar, not from inside the chat window.

I make each object match the scene. MessengerHelper gets its own GameObject instead of being a component on the App object. The two team chat buttons become two "TeamChatButton" objects, one under launch.mainMenuPanel and one under launch.navigationBarSocial. Both still go through Holder, as before. For the chat window, I drop the empty Window call and instead deactivate chat.teamChatPannel, so the window starts closed the way the scene has it. The mail window's empty Window call goes as well. I also drop the explicit SetAsLastSibling on popupParent and rely on the scene order AppScene builds. I still need to check that popups still draw above the canvas's other children. If Window has no callers left in this file, it should go too. System.Collections.Generic is no longer needed, and I have to confirm nothing else in the file uses it before removing it.

The code offers another route: keep patching the hand-built scenes in each test, like the old Open in TeamTests with its own Window and Rows helpers. That duplicates the scene in every test and drifts from it. Making AppScene faithful means one description of the scene serves every test. The risk is ordering. LaunchMenu has to exist before SocialBehaviour so its panels can parent the buttons, and I should check that the launch menu is made earlier in the method. Components that look up a singleton in Awake must still find MessengerHelper now that it sits on its own object.

Tests should start the app through AppScene and pin down that the social flows work on the scene it builds. Clicking either team chat button should open the team chat. The chat panel should be hidden until then. The team, top and mail windows should keep working tabs and panels. Popups should still show on top.